When the boss sends units across, each wave is meant to carry between one and unitsPerSpawn units. Today a boss set to 2 never sends more than one unit, because the roll excludes the top value, and with a setting of N a wave only ever has 1 to N-1 units. The configured maximum should be reachable. The boss test should also prove this, by setting the boss to two units per spawn and checking that a two-unit wave actually crosses the field.

In JohnBossTime the wave size comes from Random.Range(1, unitsPerSpawn). The integer overload's upper bound is exclusive, so the top value never comes up, and with unitsPerSpawn at 1 every wave is a single unit. The fix is to roll with unitsPerSpawn + 1 as the bound. With a setting of 1 that still gives exactly one unit, and with N it covers 1 through N. I'll also fix the comment that currently describes the off-by-one as if it were intended.

The boss test in GameTests never checks wave size, which is why this went unnoticed. I want it to set unitsPerSpawn to 2 on the GameManager's JohnBossTime and then assert that a two-unit wave shows up. Counting all spawned "Boss Unit" objects won't work, because earlier waves may still be on the field. Waves come at least 0.5 s apart, so if I count only units past x 10, that region should hold only the newest wave. WaitForCapture already polls until the capture bar appears. I'll make it poll every 0.2 s instead of 0.5 s so it doesn't miss the short window, and record the highest count it sees. To keep the total wait about the same or longer, the iteration limit goes up to 200. Capture passes that maximum through, and the test takes the larger of the two capture waits and asserts it equals 2.

The roll is random, so a single wait could in principle see only one-unit waves. Spreading the observation across both capture phases makes that much less likely, but the test is still probabilistic, and it depends on how many waves the boss sends in that time. The x > 10 threshold is an inference from the spawn geometry and the wave spacing, so it's worth checking that units actually pass that point while the next wave hasn't yet arrived. Asserting equality with 2, rather than at least 2, also checks that the roll never goes past the maximum.